Users.json keeps each password exactly as typed, so anyone who opens the file can read it. Passwords should be stored so they cannot be read from the file, yet still come back as typed when the list is loaded, and deleting a user with their real password should still work. Also, saving a user from a new model, without calling load first, should work when the file already exists.

Right now `save` serializes `Users` straight into Users.json, so the password text lands in the file unchanged. I want to protect the value only at the JSON boundary. I plan to put a converter on the `password` property of `UserRegister` that writes a DPAPI-protected, base64 value for the current Windows user and unprotects it on read. That way `Users` still holds plain passwords in memory, and `delete("ana", "clave-ana")` keeps matching without changes. A stored value that fails base64 decoding or unprotecting is returned as it is, so files written before this change still load.

There is also a separate problem in `save`. It builds `sortListUsers` and computes `lastID`, but it then adds to `Users`, which is probably null when the file already existed at construction and `load()` was not called. I will fall back to `sortListUsers` in that case. The test needs to check three things. First, the raw file text does not contain "clave-ana". Second, after `load`, `Users[1].password` reads "clave-ana". Third, a fresh model can save "eva", who gets id 3 ahead of "Otro". The delete and count expectations also need to account for eva.